The UI test classes for apps, PTZ and live view each carry their own private copies of the same helpers. These helpers find LocalServer, find a camera by number, tick cameras in the Site tree, and call private members through reflection. The copies have already drifted apart: the apps tests' camera-ticking version does not tick cameras in the order given. One shared set of helpers is wanted, so every test selects cameras the same way.

Today AppsTests, PtzTests and LiveTests each define their own Local(), Cam(int), Select(params int[]), and Call and/or Field helpers. They are nearly the same, but not quite. In the PtzTests and LiveTests versions, Select unticks every LocalServer node and then ticks the requested cameras one by one in the given order, so they take places 0, 1 and so on. The AppsTests version sets each node's Checked from nos.Contains in a single pass over the tree. That means tree order, not argument order, decides the placement. Any test that depends on which tile a camera lands in behaves differently depending on which class it sits in.

I'm moving these helpers into ClientFixture, which every test class already receives. I'll adopt the untick-then-tick-in-order version of Select, because placement by argument order is what LiveTests documents and relies on. Local and Cam become public instance methods. Call and Field become public statics, since they only need the target object. The fixture needs a using for NVRClient.Server to see Server and Camera. All three test classes then switch to m_client.Local(), m_client.Select(), ClientFixture.Field and similar. Their Dispose paths keep calling Select() with no arguments to clear the selection. The remaining call sites in the other test files still need checking. A good check is that Select(2, 1) puts camera 2 in place 0 and camera 1 in place 1, in tests from every class.